The attribute resolver code still lives under the Velledex.VELRANEX namespace root, while the product's namespaces are moving to Velledex.CCS. As long as this file both declares and imports the old names, it cannot compile alongside the renamed assemblies. The resolver should sit in, and refer only to, the Velledex.CCS hierarchy, with its behaviour left unchanged.

This resolver handles the AxisScaling attribute and returns exactly one result. It declares itself in Velledex.VELRANEX.Configuration.Common.AttributeResolver and imports several VELRANEX namespaces: Common.Data, Common.Logging.Interfaces, Common.Status, the resolver interfaces, Results, Specifiers and Fdi.Core. CanResolve also names IDdAttributeAccessIdentifier through a fully qualified Velledex.VELRANEX.Common.Data.ReferenceIdentifier path. The sibling resolvers (the min/max, label, axis units, unscaled min/max and simple attribute resolvers), the relations dependency resolver and the workspace classes are all moving to the Velledex.CCS root in the same effort. Once those move, every VELRANEX reference here stops resolving.

The fix is a plain textual swap of the root segment, keeping each sub-path as it is. I could add a using for the ReferenceIdentifier namespace and shorten the CanResolve signature, but that goes beyond the rename, so I keep the fully qualified name and change only its prefix. The override signature must keep matching the base AttributeResolver's declaration once that also moves. Any stray string mentions of VELRANEX, such as reflection type names or configuration keys, probably need a repository-wide search. There is no logic change to test. The real check is that the solution builds and the existing resolver tests pass, and a test that resolver discovery still finds this type under its new namespace would be worthwhile.